The payment methods view model loads its data from the constructor as fire-and-forget. If the payment methods service fails, the exception goes uncaught and can take down the app. The screen should survive a failed load and just leave the payment methods empty.

The constructor calls Initialize(), which is an async void method that awaits PaymentMethodsService.GetPaymentMethods() and assigns the result to PaymentMethods. Because it is async void and nobody awaits it, any exception from the service has no caller to catch it. It probably gets rethrown on the synchronization context, where it can crash the app. The existing comment even admits the exception is not caught. Making Initialize return a Task would not help by itself, since a constructor cannot await it. Restructuring into an explicit load step would ripple into whatever creates this view model, and that still needs a look.

The smallest fix is to wrap the await in a try/catch inside Initialize. On failure PaymentMethods stays null, just as it already is before the service replies. Consumers presumably cope with null already, but that is worth checking. I'll update the constructor comment to match. A test should use a service stub that throws and assert that construction doesn't blow up and PaymentMethods remains null.